When someone edits locomotion (foot locks or filters) while a clip plays, the reprocessing is put off until playback pauses. Nothing in the UI shows that this work is still waiting, so the user may be looking at stale results without knowing it. The scene's centre overlay should show an indicator whenever such deferred changes are waiting, and hide it once they have been processed.

Today PostProcessController gathers changed layer ranges in _pending under _lock. When processNow is true, it handles them straight away through ProcessPending. Otherwise they wait, and ProcessPending later calls RequestChange on each layer. No outside code can ask whether anything is waiting or be told when that changes. I plan to add a HasPendingChanges property to the controller interface, read under the lock, plus an onPendingChanged event. A UI indicator can subscribe to the event rather than poll on every frame.

The event should fire only when the state actually flips. In the request path I record, inside the lock, whether the dictionary already held entries. If it was empty and processing is deferred, I raise the event after releasing the lock, so a handler cannot deadlock. If processNow is true I raise nothing there, because ProcessPending raises it whenever its batch of work is non-empty. It raises after calling RequestChange, which fits with work being taken out of _pending. Adding another range to a layer that is already pending must not raise the event again.

The event can fire off the main thread, so the subscriber should marshal back, for example through AsyncThread.RunOnMainThread. Tests should cover three cases: a deferred request on an empty set raises the event once, a second deferred request stays silent, and processing that drains work raises it again with HasPendingChanges now false.